The PFR EDO test only checks that the SZV-M and the ЗПЭД application are imported, made, signed and packed. Nothing checks that they actually go out through the SOED portal, or that the fund's reply is handled. That reply is the АДИ-РЕГ notice of registration.

The notice comes back as an encrypted PFR EDO container. It has to be decrypted with the user's certificate, stored as a processed document, and linked to the application. The application should then be marked as accepted.

This round trip is the part users depend on, and today it has no coverage. The test should exercise it end to end, and the program must be able to decrypt such a notice.

Right now `Job16_PfrEdoDocumentsAreImportedMadeSignedAndPacked` starts the program as a policyholder and registers the "СФР (ЭДО)" recipient without keeping it. It moves an SZV-M file into the import directory and ends after `signAndPack` on the generated ЗПЭД. The mailbox-writing code lives inline at the end of another helper. That helper compresses and encrypts a document into a container `c` and calls `c.createContainer()`. It then computes the local organisation's portal box and derives an id from the timestamp plus the number of files already in the box. Finally it writes the `.dat` file and an `.xml` `Message` element with `From`, `ExchangeId`, `Filename`, `Size` and `Read="0"`.

I want the test to go further. After packing, `startPortal` runs for the fund, and a MAIL run should leave two messages in the fund's portal box: the SZV-M and the application. The application should then be in state SENT. After that I put an АДИ-РЕГ notice from the fund into the organisation's mailbox. Its exchange id is the application's GUID, so the program can tie it back. A second MAIL should leave a stored document with code АДИ-РЕГ in state PROCESSED, with `relatedDocId` pointing at the application, and the application's `extState` should be ACCEPTED.

The notice has to be built as a real PFR EDO container. `PFREDOContainer.createContainer` encrypts to the collection holding the test user's first certificate. That is a different container type from the one the existing helper builds. So I split that helper rather than copy the mailbox logic. The building stays where it is, and a new `toPortal(engine, office, fileName, exchangeId, content)` takes the finished bytes and does only the delivery. The existing caller passes `c.createContainer()`, and its behaviour stays as before, including `Size` taken from `content.Length`.

On the receiving side, the PFR EDO decryption code collects candidate certificates and skips any for which `x509.HasPrivateKey` is false. It throws if none remain. The test user's certificate probably has its key held in a way that this property does not report. The notice would then fail with "Не обнаружено ни одного валидного сертификата шифрования…" even though the key is usable. The project already has `CryptUtils.hasPrivateKey`, so I use it for that filter to keep the check consistent with how keys are detected elsewhere. I still need to confirm that helper covers the same cases the property did. The comment there, about certificates without a private key being skipped, stays accurate.

A few details matter. The fund's recipient must be kept as `fund` so its `code` and `Name` can feed the portal box name, the container's abonent, and the filename. That filename follows the `EDPFR_<fund>_<regnum>_АДИ-РЕГ_<GUID>_…zip` shape. The application must be reloaded with `getById` after each MAIL run because its state changes in the database, not in the in-memory object. The mailbox id uses the file count in the box. Both MAIL phases write to different boxes, and the notice is a single write, so ids don't collide here. The payload is a minimal ЭДПФР document with only the registration number. Whether the processing path needs more fields than that still needs a check when the test first runs.

The test is renamed to `Job16_PfrEdoDocumentsAreMadeSentAndTheFundsNoticeReceived` to match what it now covers. It should pin down all of the following:
- exactly two outgoing portal messages
- the SENT state
- the received document's code, PROCESSED state and relation to the application
- the ACCEPTED extended state

Each `run("MAIL")` assertion reports the dialog texts, so a failure in decryption or sending shows its message directly.